The shared data-extension helpers in Ralvero.Common.Data include a folder-picker extension that shows a Windows Forms dialog. That ties a general data library to UI code. The helpers should hold only file and directory utilities, with no dialog behaviour.

In this class, SelectDir is an extension on DirectoryInfo. It opens a System.Windows.Forms.FolderBrowserDialog seeded with the directory's full path, or an empty string when the directory is null. It returns a new DirectoryInfo on OK and null when the user cancels. It is the only member here that depends on System.Windows.Forms; the rest, such as GetFile and DeleteIfExists, are plain file-system helpers. A common data namespace should not need a UI assembly, so I'm removing SelectDir outright rather than keeping a wrapper or moving it behind an interface in this class.

Any caller still using SelectDir will stop compiling, so I need to find them and have each open the dialog itself, keeping the null-on-cancel behaviour. After that I should check whether this project still needs its Windows Forms reference. There is nothing new to test. A build with no remaining SelectDir references is the check, and GetFile and DeleteIfExists keep their current behaviour.